Several GDI renderer nodes (polygon, path and a base node) return their attribute objects through redundant `as` casts to IDrawingAttribute and IGraphicsAttribute. The casts add noise and would hide a type mismatch as a runtime null. The getters should rely on compile-time type checks instead.

Today GetDrawingAttribute and GetGraphicsAttribute in the polygon node return `_polygonAttributes as IDrawingAttribute` and `as IGraphicsAttribute`, using fully qualified names. The path node does the same with `_pathAttributes`, and another node does it with `_attributes` behind a null check. If a field's declared type already implements the interface, the cast does nothing. It also weakens checking: if that type ever stopped implementing an interface, `as` would still compile and quietly return null, and rendering would lose its attributes with no error.

I want plain `return _polygonAttributes;`, so the compiler checks the implicit conversion. Before doing this I need to confirm that each field's declared type implements both interfaces. If one does not, the build fails, which is exactly what I want to find out. Null behaves the same either way, and the existing null guard around `_attributes` stays as it is. A test could check that each node returns the same non-null instance for both getters.